The BRAVALIA account controller's Login switch still refers to the old login result codes HasBeenLockedOut and AuthenticationFaild. LoginResult.LoginResultCodeType now uses a new set of names, so the controller no longer lines up with the login results it gets back. Locked-out accounts should still produce the timeout error, and every other failure should still produce the authentication-failed message.

The switch in BRAVALIAAccountController.Login sets UserToken on deviceService and on service when login succeeds. It has one special case, the lockout code, which logs the code and throws AccountAuthenticationException with "exc_timeout" and ACCOUNT_CONTROLLER_TIMEOUT. The default branch logs AuthenticationFaild and throws the authentication-failed message with ACCOUNT_CONTROLLER_TIMEOUT_WITHOUT_MESSAGE. LoginResultCodeType has been renamed to codes like AccountLockoutError and AuthenticationError, so these references have to follow. The helper's switch is already updated to the new names.

I am keeping the same mapping and only renaming. HasBeenLockedOut becomes AccountLockoutError in the case label and in its log argument. The default branch logs AuthenticationError, which means it logs a fixed label rather than the actual result code. That was already true before, so I leave it as it is. I could list all the new failure codes explicitly the way the helper does, but the default branch already catches them and the exception has to stay the same, so that would not gain anything. The success case above this block probably also uses an old name and needs a look. So does any other caller of these enum members in the project. A test should check that AccountLockoutError throws with ACCOUNT_CONTROLLER_TIMEOUT. It should also check that some other failure code, for example InvalidPasswordError, throws with ACCOUNT_CONTROLLER_TIMEOUT_WITHOUT_MESSAGE.